The MonoMac add-in code has small redundancies. The Xamarin.Mac 4.5 framework path is written out twice in one class. A build override stores its result in a variable only to return it. Other files cast to FilePath where no cast is needed. This should be tidied up without changing behaviour.

In this class, XMProvided45Framework is built from a literal path string. That same string is also declared as the constant XMProvided45Location a few lines below. If the install location ever changes, one copy could be updated and the other missed. Using the constant in the FilePath constructor makes it the single source. It is a const, so declaration order doesn't matter for the static initializer. In OnBuild, the result of base.OnBuild goes into a local named build and is returned straight away. I'll return the awaited call directly. The earlier check that returns early stays as it is.

Other files cast to FilePath in places that probably rely on an implicit conversion from string, such as the asset catalog getter and the debug-symbol list. I'll drop those casts too, after checking that the conversion exists. None of this should change behaviour. A test only needs to confirm that the framework still resolves from the same directory and that builds return the same result as before.